The code that writes the response log for a posted invoice uses local names for its date and time fragments that do not match the neighbouring `p_log_path` variable's `p_` prefix. Other files in the project are also getting clearer, more consistent local names. I want these names brought in line so the block reads consistently. Behaviour must not change: the same log files, with the same names and contents.

Right now, after a successful response, the block reads the body into `json` and builds `p_log_path` under the start-up path's logs/posts folder, creating the folder if it is missing. Before creating the folder, it forms `v_fileDateStr` from `FBRLogic.GetFormattedDate` with the dashes removed, and `v_fileTimeStr` from the short time with spaces and colons removed. It appends `json.Trim()` to a file named after the sanitised `InvoiceRefNo` plus those two strings. Finally it deserializes into `Root`. The `v_` prefix sits oddly next to `p_log_path` in the same few lines. I'm renaming the two to `p_fileDateStr` and `p_fileTimeStr` to match that local style, rather than renaming `p_log_path` or introducing a helper, because that is the smallest change that makes the block consistent.

Both variables are declared and used only within this block, so only the declarations and the `AppendAllText` path expression change. The resulting file name, the folder creation and the deserialization stay exactly the same. There is nothing behavioural to test. A build confirms that no stale reference to the old names remains, and ideally one post shows the log file still lands with the same name pattern.